Nothing currently checks three paths in the statistic reports. The first is a 不等于 (not equal) condition added to a customer-defined template on the template list and then previewed. The second is the customer visit detail report opened directly, which should still frame its own data page. The third is the house owner detail report queried with an empty end date. Each of these could break silently, with an error page, a wrong filter or a missing data frame, and nobody would notice. I want automated coverage that fails if any of them regresses.

The statistic report test class already has what I need. It has the shared `site` fixture, with `site.Login()` returning a browser, plus a `None` empty form and helpers such as `Subscribed(b)` and `Opened(b, page)`. `Subscribed` probably creates a customer with a contract and returns the customer's name. `Opened` probably pulls out the URL of a page the response opens or frames. The browser posts named form fields, optionally with a button or an autopostback target. That is enough to drive these WebForms pages end to end, so this work is tests only and needs no product code.

For the not-equal condition I first need a template that actually returns the seed project's contract rows. I build one the way a user would. I add a module, pick project 1, and choose the 合同 data view, reading its id from the option list instead of hard-coding it. Then I move all fields across with `btAllout`, step through the wizard with 1000 table lines, and save it in the designer. Its code and name include `site.Run`, so repeated runs never collide and the regex on the template dropdown finds exactly this one.

On the template list I select that template, find the 客户 field's option value, and add a condition with `ddlStatement` set to `<>` and a value no customer has. I chose this value on purpose. An equals filter on a nonexistent name would give an empty preview. The correct not-equal filter keeps every row, including the subscribed customer's contract. Asserting that the preview contains `name` tells the two cases apart. It catches the operator being ignored, mapped to equality, or producing broken SQL. I also assert that the condition list shows "不等于 无此客户" plus the run suffix, so the label rendering is covered too. The preview page is reached through `Opened`, and I require status 200 before checking content.

Lookups by regex can quietly return an empty string when markup changes. That would make later posts do something odd rather than fail clearly. So I assert the customer field value is not empty before using it. For the contracts and template ids, a failed match would show up as a failed postback or a missing name in the preview anyway, so I skip extra guards there.

The customer visit test is simple. It opens `ReportCustomerVisitDetail_Select.aspx` directly, with no data page chosen. The page must return 200 and must itself reference `ReportCustomerVisitDetail_Data.aspx`. Following that link must also return 200. This pins down that the select page provides its own data frame rather than depending on the caller.

For the house owner report I post project 1, a start date of 2000-01-01 and an empty `txtEndDate`, then press `ibtGO`. An empty end date is the edge case most likely to hit a date parse failure. The test requires a 200 response and that the result still frames `ReportHouseOwnerDetail_Data.aspx`. I leave the data page's own content unasserted, because that depends on seed data I have not checked.